Changing both the row count and the column count of an existing table in the table dialog at the same time leaves the table with rows of different lengths, and shrinking columns can delete the wrong cell. After editing, every row should have exactly the requested number of columns.

Right now the getter calls ChangeRows before ChangeCols. ChangeRows appends rows at the end with the requested column count, so the later column check divides pTable.cells.length by pTable.rows.length over a mix of old and new rows. That average no longer matches the old column count, so ChangeCols adds or removes the wrong number of cells, or none at all. The comment above the row loop still says this runs before the column check, but I reorder the calls: columns first, then rows. That way existing rows are fixed up and the new rows come in already at the target width.

Removing columns has a second problem. The deleteCell index is taken from the table-wide cells/rows average, and that average changes as soon as a cell is deleted from the first row. It can also turn fractional. Using MyRow.cells.length - 1 always removes each row's own last cell, which is what the comment says should happen. I still want to check whether the column-adding path in ChangeCols has similar assumptions. A test should cover growing and shrinking both dimensions at once, for example 2×3 to 4×2 and 2×2 to 3×4, and assert that every row ends with the requested cell count.